When someone submits a timesheet or expense sheet whose title contains an apostrophe, such as "John's time", the title is not saved exactly as typed. Titles and time-entry descriptions should keep their apostrophes unchanged, so saved records match what the user entered.

Today the submit page passes the timesheet and expense titles through TWDatabase.FixDBString before handing them to SubmitTimeToWorkflow and SubmitExpenseToWorkflow. The time-entry page does the same to txtDescription. FixDBString probably doubles apostrophes for SQL. If the workflow and save layers already quote or escape their inputs, the text gets escaped twice and ends up stored with a doubled apostrophe. That still needs a look. I'll remove the call at these callers rather than change FixDBString, since other code probably relies on it. The timesheet title, the expense title and both description paths, the insert and the update, all need the same change.

In this test I'll submit with ckbT set to "on", a timesheet title of "Send test John's time" and a normal expense title. Then I'll assert exactly one SHEET row whose TITLE equals the text as typed. The query builds the SQL literal by hand, so the apostrophe in it is doubled, which still matches a stored single apostrophe. A count of one proves the title was neither doubled nor lost.